At the end of a run, the odometer "new record" badge appears whenever the distance exceeds the stored best by any fraction, even though the saved value is truncated. The reward multiplier label should also start at 3x, not drop to about 2x on the first frame.

Right now the end-of-game screen compares the float ODO directly with PlayerPrefs.GetInt("ODO",0). Any fractional gain over the stored integer counts as a new record. It shows ODO_record, but then stores (int)ODO, which can be the same number as before. So a player can get "new record" with an unchanged best. I'll truncate ODO before the comparison so the check and the stored value agree. The CTF and TLK texts already use (int) casts. A test should pin that a distance like stored+0.5 does not light the badge.

The reward label is meant to start at 3x and shrink at 2 per second to 1x. Today addx and addy are set to 2, and the existing comment says the first Update drops the label to about 2x. I'll set both to 3 so the label opens at 3x, and update the comment. I should still check that Update's shrink and floor at 1x behave as the comment describes.